When results arrive while the 120-card game screen is hidden, the result panel's scroll position is set wrong, and it stays wrong after the screen is shown. The panel should end up scrolled to the right result control each time the screen becomes visible. Otherwise players see the wrong part of the results.

Right now, SetResultValues fills the result panel and then always resets PnlResultPanelContainer.AutoScrollPosition to (0,0) and calls ScrollControlIntoView on ScrollToControl. The existing comment says Mono takes the control's place in PnlResultPanel for its place in the view, which only holds when the view is at the top. If this runs while the form is hidden, the layout and scroll calls probably don't take effect or give wrong offsets. Nothing repeats them when the form reappears, so the panel keeps a stale position.

I'll have SetResultValues leave early, before the scroll reset, when the form is not Visible. Then I'll handle VisibleChanged so that, once the form becomes visible, it calls SetResultValues(Prp_ResultLists) again. I prefer this to a separate scroll-only routine because rebuilding the whole result view also redoes the Mono positioning that depends on the view being at the top. I need to check that Prp_ResultLists is always set, or that SetResultValues copes with Nothing. The Try/Catch probably only turns a failure into a message box, and that message would show up every time the form is shown. A test should show the form after setting results while it was hidden and check that ScrollToControl is in view.